The chemistry items have no types for the carbon dioxide preparation experiment's apparatus: the match box, alcohol lamp, marble and dilute hydrochloric acid bottles, stoppers, tubes, beaker, gas jar and so on. The experiment also needs a way to say "no item on this side". Without both, that lesson cannot describe its pieces or the interactions between them.

Today eChemistryItemType runs from LiuLiCao to YouJiaoJuQi, so LiuLiCao is value 0 and the default. An unset field of this type means a real item, and nothing can stand for "no item" in the experiment's events. I want an explicit empty member at the very front, so the default means nothing. Appending it at the end would keep existing numbers but leave the default pointing at LiuLiCao. A nullable field or a separate flag would spread special cases through every caller.

Putting it first shifts every existing value up by one. Anything that stores these as integers, such as Unity-serialized fields on prefabs or scenes, or numeric config, still needs a look. Named references are unaffected. The new apparatus names are Chinese identifiers, probably so they match the names the lesson config uses. I also need a BottleCap for the acid bottle's stopper. A test should check that the default value is the empty member and that each apparatus name parses to its type.